The database-type checks across the server code use spellings that disagree for the same engine: MsSql, Mssql, SqlServer, SQLServer, ORACLE, PostgreSQL. They should all use the single canonical naming of the DatabaseType enum. Code should compile against that one name per engine, and the per-engine branches, like table locking here, should keep working.

In this file, the table-locking switch on the active database has a Postgres branch and a SQL Server branch. The Postgres branch first tries to lock without waiting. The SQL Server branch runs a row-less query only for its tablockx hint, which takes an exclusive table lock held until the transaction ends. Both case labels use old member names, PostgreSQL and MsSql. Other call sites use still other spellings for the same engines. The GDBCommon.DatabaseType enum is being settled on one spelling per engine, Oracle, Postgres and MSSQL, so the old labels will probably stop resolving.

I could add alias members to the enum, but that would keep several names per engine, and the point is to have one. So I rename the two labels here and change nothing else. The Oracle label already matches the canonical name. Any other file still using an old spelling needs a look. Compiling is the main check. A test should confirm that each engine still reaches its own lock statement, and that the Postgres path still tries the nowait lock first.